In the synthesis UI, an item with no combine entry still shows the lock text and keeps the combine data from the item viewed before it, so stale requirements appear. Separately, when a recipe has a study prerequisite, the fallback always shows a generic message rather than the actual study condition. The lock display should reflect the item currently shown.

Right now, when CombineItemData.Dict has no entry for aItemBaseCell.nCombineId, the code only sets m_combineData to null. m_CombineItemData and m_uiSynthesisLock.text keep whatever the previous item set, and the comment says so outright. That is the cause of the stale text. The fix is to clear both in the else branch: set m_CombineItemData to null, and set the lock text to empty, guarded by a null check on m_uiSynthesisLock. Probably any later code that reads m_CombineItemData already copes with null, but that needs a look.

In ShowCombineCount, the last else always writes text 90090264. I will use that text only when study_pre is 0. When study_pre is nonzero, I look up ItemBaseData.Dict[study_pre] and pass it to ShowCombineCountTerm, so the study requirement is shown. The indexer throws if the key is missing, so the null check after it does not catch a missing entry. TryGetValue would be safer. Tests should cover switching to an item with no combine entry, which should give empty text, and the study_pre values zero and nonzero.